Three of the payment facade's methods each store the awaited transaction response in a local variable and return it on the next line. The methods are MakePaymentUsingUsbReaderAsync, its overload that takes serial device information, and MakePaymentUsingBluetoothReaderAsync. The temporary adds noise without adding meaning. The code should be simplified to return the awaited result directly, and behaviour must stay exactly the same.

Each of these methods looks up a card reader. If none is found, it throws InvalidOperationException with "No USB devices found" or "No Bluetooth AIR devices found". Otherwise it awaits StartTransactionAsync with the reader, signatureCallback, cancelPaymentToken and request, assigns the result to a StartCardTransactionResponse local named result, and returns it. The local is never inspected, logged or changed, so it is pure boilerplate, repeated three times.

I'll collapse each one to a single awaited return. I'm keeping the await and not returning the task directly. The methods are async and stay so, and returning the task without awaiting would change how exceptions surface and how stack traces look, which this cleanup shouldn't touch. The null check, the messages and the argument order stay as they are. Existing tests for the three entry points should pass unchanged: the response from StartTransactionAsync comes back as is, the exception is still thrown when no reader is found, and cancellation still flows through the token. Other files in the set probably get similar tidying, but nothing here depends on them.